In SmallGame_31, each time the game's setup runs again (probably on every enable), another click handler is stacked onto every green and red button. After replaying, one tap fires the handler several times. Each button should respond exactly once per tap, however often the game is re-entered.

The setup loops register lambdas on the S31_ButtonG and S31_ButtonR buttons. Each lambda captures a per-iteration SendVar and Object and calls OnGreenButtonClick or OnRedButtonClick. Nothing ever clears onClick, so if this code runs on every enable, as it probably does like the sibling games, re-entering adds a duplicate handler per button. The closure capture is already correct, so the only issue is accumulation. I won't move registration into Awake or Start, because the setup also reshuffles sibling order and I want it self-contained. Removing a specific listener isn't practical because the lambdas aren't stored. So I'll clear the runtime listeners with onClick.RemoveAllListeners() just before each AddListener. That call does not touch persistent listeners set in the inspector. I still need to check that no other script adds runtime listeners to these buttons, because clearing would drop those as well.

The same fix belongs in the other small games that register listeners in OnEnable. Where their comments describe the old accumulating behaviour, those comments need updating too. A test should enable, disable and enable again, then click one green and one red button. It should assert that each handler runs exactly once and receives the expected SendVar.